The store, baggage and gift windows call a `ToInt()` extension on values that are already integers when building item-name localization keys or matching gift bag ids. These calls add nothing and clutter the code. They should go, with lookups and keys behaving exactly as before.

In `UIStore`, the item name label is filled from `Localization.Get("ItemName" + ((int)m_storeItems[i].Item).ToInt())`. The enum is first cast to `int`, and then `ToInt()` is applied to that int. That second step is redundant. The same pattern appears twice in `UIBaggage`: for the bag list label and for the intro board label. `UIGift.OnConfirm` compares `p.Id == m_BagId.ToInt()` when finding the gift bag. That suggests `m_BagId` is probably already an int, but I should confirm its declared type before relying on that.

I'll drop the `ToInt()` calls and keep the plain `(int)` cast, so string concatenation still produces "ItemName" followed by the numeric value. That matters because concatenating the enum directly would give its name instead, which would break the localization keys. It's worth checking that `ToInt()` on an int really is an identity conversion and has no other effect. A test should assert that the keys for a few items still read "ItemName" plus the number, and that the gift lookup still finds the same bag.